The methods that pull catalogues from the server and store them on the phone have inconsistent names. Some use `Sincronizar_…`, some use `Sincroniza…Async`, and one uses a name (`SincronizaTODA_VISITA_POCISIONAsync`) that has nothing to do with what it loads. The local database also has its own `Sincroniza…` methods, so reading the code it is hard to tell the server pull from the local write. I want these server-to-local methods to follow one clear naming scheme that says they write into the local store. The route-taking ones should also put their arguments in the same order. Behaviour must stay the same.

Each of these static methods builds a SELECT against a server table, collects the rows into a typed list and returns true. The tables include LordaTro_TIPOS_GASTOS, LordaTro_Bancos, LordaTro_MOTIVOS_NOCOMPRA, and LordaTro_Tanques filtered either by the route's clients or by SerieTanque. Each one takes the Entry `mensaje` for status text. The names grew piecemeal. This file uses `Sincronizar_Gastos`, `Sincronizar_Tanques_ConsultaTanque` and similar. The companion part of DB_SQL uses `SincronizaCarrosCapacidadesAsync`, `SincronizaGhostCLIENTESAsync`, and even `SincronizaTODA_VISITA_POCISIONAsync` for what is really a client load. Meanwhile App.Database exposes `SincronizaListaBancosAsync` and friends, which insert single rows locally. The word "Sincroniza" therefore means two different layers, and that is the confusion I want gone.

I'll rename rather than add forwarding wrappers. Wrappers would leave both vocabularies alive, and the old names would keep being used. The new names describe the effect: write this catalogue into the SQLite copy. So gastos, bancos, motivos de no compra, tanques por ruta and tanque por serie each get an "Escribe…"-style name, and the other file does the same for clientes, capacidades and tipos de remesa. I'm not touching the bodies. The SQL strings, including the quote-doubling on `Var_ID_Ruta` and `SerieTanque`, stay exactly as they are.

The route-based client loader currently takes `(Var_ID_Ruta, mensaje)`. Every other method takes `mensaje` first, and the tanques-by-route method already uses `(mensaje, Var_ID_Ruta)`. I'll reorder it to match. The two parameters have different types, string and Entry, so any caller I miss fails to compile instead of silently passing arguments in the wrong slots.

Every call site has to follow: the sync pages, the login and route-loading flows, and anything else that calls DB_SQL. The compiler will flag most of them. I still need to check for string-based references such as nameof or logging text. The tests should keep driving the visible flows, and those flows should not change. Route loading, catalogue checks like the empty-bancos alert, and printing should all behave as before. The tests should pin down that a full sync still fills the local bancos, gastos, motivos and tanques tables from the server rows.